The SmartHil topology plugin code that keeps racks and units in step is hard to follow. It uses placeholder local names such as items, item, uni, temp and hardwareObjects, and a loop variable called unitId that actually holds a rack id. Anyone reviewing rack removal, unit renaming on UNITNAME, or rack creation has to re-derive what each variable holds. I want these locals to say what they contain, with no change in behaviour. The same cleanup is happening in neighbouring HWSystem files, so this file should match them.

The plugin does three related jobs. When a rack id value changes, it removes Rack elements whose id equals the paired value, but only if no unit still refers to that id. When UNITNAME changes and the topology holds exactly one unit, it copies the new unit id to every element that shares the old one. When a router is present, it renames the Rack that shares a rack id with the unit on the router's layer. It also creates a Rack for each rack id that units refer to but no Rack element has. The logic is correct as far as I can tell, and the comments describe it well. The variable names are what make it hard to read.

The worst case is the creation loop. It iterates a sequence called items and names each element unitId, but the values come from unit positions via RackId, and each one is passed to InventoryHelpers.CreateRack as a rack id. A reader could easily think units are being created or that unit ids are compared with rackIds. I'll name the sequence unitRackIds and the loop and lambda variable rackId. The same unitRackIds name fits the lazy query in the removal branch, where items is again the set of rack ids held by units. Its existing comment about lazy evaluation inside Any still holds, because I'm not materialising it. Calling ToList there would change when the query runs and could miss rack ids reassigned just before, so I leave the query as it is.

In the UNITNAME branch, hardwareObjects becomes units, item becomes unit, and temp becomes oldUnitId. That last name matters most. The comment explains that the value has to be captured before the loop overwrites UnitId. I'll update the comment so it refers to the new name rather than to temp. In the router method, uni becomes unit and item becomes rack, so the Where condition reads as comparing a rack's id with the unit's rack id.

I'm only renaming, not restructuring. I could collapse the Count() == 1 and First() pair or simplify the null checks. However, the multiple enumeration and the exact conditions are part of current behaviour, and mixing that into a rename would make review harder. The main risk with renames in C# is a name clash. Before using rackId in the creation method, I need to confirm that no parameter or local of that name is already in scope there, since the compiler rejects a shadowing local. I have the same concern for unit and rack in their methods. The router method uses rackId as the new value, so rack for the found position does not collide with it. The lambda and foreach sharing one name already compiled under the old name, so reusing that pattern is fine.

Other files are getting the same treatment: ids and displayName in the board diff, newTopology and GetAllValues in the hardware access code, adapter in CreateChannelId, and ioNode and boardWiring in the wiring reader. These are all local or private renames except one. The CreateChannelId parameter is public, though, so callers that pass it by name would probably need a look.

Tests should show that behaviour is unchanged. A Rack is removed only when its id matches the changed value and no unit still refers to it. A UNITNAME change propagates with exactly one unit and does nothing with zero or several. The router rename touches only the rack that shares an id with the unit on the same layer. Rack creation produces one rack per missing id even when several units share that id. Any existing tests for these paths should pass without modification.